The routed event that UI elements raise to register with the form's service controller is exposed under a misspelled public name, `ElementRegisterationEvent`. Anyone wiring up registration has to type the typo, and it reads as a mistake in the public surface. The field should be spelled correctly, and every place that uses it should follow, so the code builds and registration keeps working as before.

`FormServiceController` declares a static readonly `RoutedEvent` field with the misspelled name `ElementRegisterationEvent`. It registers that event with `EventManager` under the name "ElementRegistration", which is already spelled right, with a bubble strategy. The constructor attaches `OnElementRegistrationHandler` to the host window through the field, and `OnHostUnloaded` detaches it with a new delegate of the same target and method. So only the C# field name is wrong. The routed event's registered name and behavior are fine. I'll rename the field to `ElementRegistrationEvent` and leave the registration string, the routing strategy and the handler type alone, so nothing changes at runtime.

Because the field is public and static, its users break at compile time. The ones I know of are the `AddHandler` and `RemoveHandler` calls in this class and the `ElementRegistrationEventArgs` constructor, which presets `RoutedEvent` so callers can pass the args straight to `RaiseEvent`. I still need to search the whole project for other references, including XAML. A useful test raises an `ElementRegistrationEventArgs` from a child element and checks that the controller's handler receives it. A second test should check that the handler is gone after the host unloads.